The comments in this view's code-behind are cluttered with tracker references and dates, such as "20141007 #ベータ不具合15", "#3336対策", "#170対応", "#2196対応", "#3108対応" and "20131028 #169_". These tags say nothing about what the code does. They point readers to tickets that may no longer be reachable, so anyone skimming the teach-in area handling, the floating-blanking setup or the beam selection guards has to pass over noise. Clean up these comments so they only describe intent. Where a comment explains something useful, keep a plain description of it. Program behaviour must not change.

The file is full of comments that record which bug ticket or date led to a line. Some of them also carry meaning. The note above the count check on DlstTeachInArea says the list's contents are rechecked. The one before the DbFltFunc/DbReducedFunc branch says it handles the floating-function ON/OFF setting. The rest are bare tags: "#3336対策" on the OFF-threshold comparison, "#170対応" on both SetFuncSetting calls, "#3108対応" before the m_DclWorker.IsBusy check, and "#2196対応" before the SelectedTopBeam null guard and the SelectedGraphBeam <= 0 guard. The comment in the clear routine, "20141007 #ベータ不具合15対応", is also only a reference.

I'll remove the pure references outright, since a ticket number on its own tells a reader nothing. Where a comment carries a description, I'll strip the ticket and date and keep the description. That gives "DlstTeachInAreaの中身を再確認" and "浮遊機能ON/OFF設定". I won't write new explanations for the bare-tag lines. I don't know for sure what each ticket fixed, and making up a rationale would be worse than saying nothing.

Other comments stay as they are. These include "ベータ１不具合 #8", the 受光LV note and the DLL reference comment, which still carry descriptive text. Keeping the edit limited to the tags already listed is the safer scope. Nothing executable changes: the locks on DlstTeachInArea, the count check and InitTeachInAreaList call, the threshold comparison, the SetFuncSetting branches and the beam defaults all keep their conditions and values. I need to be careful to touch only comment lines, especially inside the lock blocks, where the odd indentation makes it easy to delete a brace by accident. No test can observe comments, so the check is simply that the build succeeds and the existing behaviour around the teach-in area and beam selection stays the same.